Every time font metrics are measured for a PDF document, a GDI font handle leaks. Long-running processes that generate many documents slowly use up their GDI object quota and can eventually fail. Font measurement should leave no GDI handles behind.

Right now the measuring code creates a 1000-point copy of the font, calls font1.ToHfont(), and passes the result straight into T1.SelectObject. The finally block restores the map mode, selects the old font back, releases the DC and disposes font1. The HFONT from ToHfont is never kept anywhere, so nothing can delete it. Disposing the managed Font does not free that handle; ToHfont gives the caller a new GDI object to own. I'll keep the new handle in a local, hFont1. In the finally block I'll delete it only after the previous font is selected back into the DC, because a GDI object should not be deleted while it is still selected.

The same pattern shows up in a sibling measuring method, which also never disposes its font1, and in the font-data reader that calls documentFont.ToHfont(). That class has no DeleteObject import yet, so it needs one. Other ToHfont call sites probably deserve a look too. Wrapping the handle in a SafeHandle is an option, but the existing code already uses plain P/Invoke with try/finally, so a paired DeleteObject fits better. A test could measure many fonts in a loop and check that the process GDI object count stays flat.